The concrete grade picked in the foundation menu has no effect on the cost calculation, so the foundation price does not follow the user's choice. Whichever concrete the user selects, in manual or automatic mode, should be the one the price calculation uses.

The menu draws the concrete buttons and tracks the pick in Main.numMaterialBetonCurr. If that index goes past nBeton, it resets to 1. Nothing passes the selection on to Price, so the pricing side probably keeps a default or stale grade. The right moment to publish it is right after the index is clamped, before the waterproofing toggle is drawn. At that point the index is valid for the list that fBetonManual says is in use.

In manual mode only a name list exists, so I set Price.betonManualNameChoice. In auto mode I set both the Price.betonAuto entry and its name, Price.betonAutoNameChoice and betonAutoChoice. This runs every GUI frame, which is cheap and keeps Price in sync even if the mode flips. I still need to check that the Price arrays are indexed the same way as the buttons, and that the pricing code reads these choice fields. A test should change the concrete grade and assert that the foundation cost tracks the matching row in Price.csv.